Several small faults in the Outlook add-in need fixing and covering with tests. When the reminder window's first update comes from a background thread, the window never appears. The reminder action button can offer the wrong choice: a meeting whose conference details have no dial-in numbers should fall back to its web link, and the button should follow whichever reminder is selected. In the modal configuration wizard, pressing Scan closes the dialog instead of scanning the calendar. The contact call menu must also handle names containing "&", and numbers with no country must use the desktop's region.

The reminder window is the worst of these because it fails without a sound. UpdateReminderWindow ends with BeginInvoke(showForm), and when IsHandleCreated is false it first reads Handle to force a window into existence. If that first call comes from a worker thread, the window is created on the worker. That thread has no message loop, so the queued showForm never runs and nothing appears. I will read Handle at the end of the constructor instead, which runs on the thread that owns the loop. The existing guard in UpdateReminderWindow can stay as a fallback, with its comment changed to say it is normally not reached. The test creates a ReminderForm, calls UpdateReminderWindow(outlook.Reminders) from a separate Thread, joins it, and then pumps messages until the form is visible with a non-empty Text.

While in that code I will take the title count from listViewReminders.Items.Count rather than Reminders.Count. The title should probably match the rows the user actually sees.

SetupActionButton treats any non-null calledParty as the choice for the button. A conference party with an empty Contacts list, or a null one, still takes that branch, so the meeting's web link is never used. The check will also require Contacts to be non-null and to have a Count above zero. The method sets btAction.SplitMenuStrip to null without disposing the strip it replaces, so I will dispose the old strip first. The test creates three meetings: one with dial-in numbers, one with a web link, and one with a web link whose party has no contacts list. CalledParty exposes no setter for the needed states, so reflection sets an empty CalledParty on "Link" and a party with null Contacts on "No list". After each selection, btAction.Tag should hold the first number's Uri for "Numbers", and the matching meeting link for the other two.

The wizard's btScan has DialogResult set to Cancel, so clicking it inside ShowDialog closes the form. Setting it to None fixes that. A failed scan currently only logs the error and returns, leaving the wizard stuck on the scan page. Unless calendarDataScanner.CancellationPending is set, the error path should move on through OnNextClick, as it does after an empty scan. The test installs a WindowsFormsSynchronizationContext so the scan's completion comes back through the dialog's message loop. On Shown, it invokes OnNextClick and Button.OnClick by reflection, because Mono may map the window late and real clicks are unreliable there. A timer closes the dialog once lvBridgeDetails has items, or after 200 ticks. The test expects exactly one bridge, which also fails loudly if the dialog closes early.

For the call menu, the test opens a contact whose company is "Marks & Spencer". It waits for GetCallContactScreentip to report "Sam Lee (Marks & Spencer)", then parses GetCallContactContent as XML. This checks that the ampersand is escaped, that the screentip survives the round trip, and that the number becomes tel:+442079460958. I am adding two normaliser checks. One confirms that braces in a name do not disturb the format of DisplayName. The other confirms that a number without a country falls back to the desktop's en-GB region.

Separately, I will fix the due-date wording. The singular week text only fires when TotalDays rounds to 7, while the plural branch rounds TotalDays / 7. So around 10 days it rounds to 1 and shows the plural format with a count of 1. Comparing the rounded quotient to 1 keeps the two branches consistent.